Across the catchment-assignment strategies and related code, several methods assign a value to a local variable only to return it on the next line. This clutters the code and triggers style warnings. The methods should return the expression directly, with behaviour unchanged.

In this strategy class, GetIdFrom(IFogConnectionTableRow) copies connectionRow.SourceItemID into a local named id and returns it. The query-filter builder does the same: it creates an IQueryFilter from the fields list and the not-null where clause, stores it in queryFilter, and returns that. Neither local is read again, logged or changed. Returning the expression directly gives the same value and the same evaluation order, so behaviour cannot change. The comment about asking only for the id field still applies, because fields and whereClause stay as named locals.

The same pattern shows up in a sibling strategy, a target class, the data-transfer wizard, a topology tool, and the Thiessen loop, where feature is copied into feature1 for no reason. I will clean those up in the same pass so the style stays consistent. No new tests are needed. The existing ones that cover id lookup and the existence query should pass unchanged.